The play-scene test suite has nothing covering the main screen's news and the small always-present features around it. Nothing checks that unread mail sent at entry lights the mail red point and the mail tip, or that the tip opens the mailbox. Nothing checks that the back key asks before quitting, that the loading screen runs its end actions and hides itself, or that boss respawn notices are deduplicated and handed to the phone on pause. The respawn assertions in the tip layer tests also read the sent requests only once, so a slow send makes them flaky. These behaviours should be pinned down and the respawn checks made reliable.

Today the tip layer tests find the respawn request by calling PlayScene.Sent() once and taking the last c2s_respawn with FindLast. If the game has not flushed the request by then, the result is null and Assert.IsType fails. This happens even though the click did send it a moment later. PlayScene now has a Last<T>() helper that repeats Sent() up to 200 times and returns the last request of type T, or null if none arrives. Both respawn checks, the town one and the in-place one, should use it so they wait instead of racing.

I also want a new test class for main-screen news, marked FreshGame and in the "play" collection like the others. For mail, I log in with Online("reader", 1), which probably gets a mailbox with unread mail from the test server. I pump until hud.BottomTips[0] becomes active. Then I check that MessageRedPoint[6] is on and BottomTips[2] is off, so the mail tip shows and the tip at BottomTips[2] does not. Clicking the tip should open GUIManager.MailPanel and hide the tip. This test depends on Online and on PlayScene.Connect being able to reconnect after an earlier test took the client elsewhere. Connect now reuses the listener, reconnects when the peer or client has dropped, and clears the inbox, so the test gets a fresh socket.

For the back key I add exit_control to an object named "Camera". Escape is pressed and the loop stepped once, and the toolbox should then be showing with the title "종료하시겠습니까?". Cancel hides it and must not set PlayerLoop.quitRequested. A second Escape followed by OK sets quitRequested. I reset that flag at the end so later tests in the collection don't inherit it. The toolbox has to start hidden, so the TipViews prefab registration for exit_control turns off both toolbox and ToolBoxTips. Otherwise the first assertion would pass without the key doing anything.

The loading test builds the scene and puts Loading on an inactive object with a UIPanel. It sets an action that counts calls and calls UpadteStep(10, 30); that odd spelling is the existing method name. The object should become active with a non-empty tip. After five frames the slider should have moved, but not past 10/30 plus a small margin, because it creeps toward the step rather than jumping. The action must not have run yet. After UpadteStep(30, 30) and 150 frames, the action has run exactly once and the object is inactive again. 150 frames is my guess at enough time for the fade. If the fade turns out slower, that number is the one to revisit.

For boss notices, BossPushMesMgr sits on "ManagerControl" and gets one step to start up. Inserting "Wolf king"/"Forest" twice with different times, plus "Bear"/"Cave", should leave two entries, one of which mentions both Wolf king and Forest. The schedule goes out on PlayerLoop.Pause(true). The phone push probably just writes to the console here, so I capture Console.Out around the pause and restore it in a finally block. Then I check that both boss names appear in the output.

Each test that needs the game's module state calls RunModuleConstructor on Program's module first, which matches how the existing tests set up registrations. The things worth pinning down are exactly the ones above: a single notice per boss, the action running once and not early, quit only on OK, and the mail tip's visibility both before and after the click.